The escape sequence processor does not turn the two-character sequence backslash-zero into a NUL character. The default escape table lists the NUL character itself as the symbol, so "a\\0b" is not handled as documented. The scripting processor also mishandles an escaped "{" when it sits in the text before the first placeholder, as in "a\\{b{var:x}". Both should work, and the tests should cover them so they do not regress.

The default escape table registers its NUL entry with "\0" as the symbol. That means the processor only matches a backslash followed by an actual NUL character, never the written sequence backslash-zero. Changing the symbol to "0" while keeping "\0" as the replacement fixes this. The existing collection test asserts the order of c.Keys, so that expectation has to change from "\0" to "0" in the same position. I also want a direct assertion that "a\\0b" becomes "a\0b", next to the tab, newline and backslash case.

In the scripting processor, the loop that rejoins pieces split at an escaped "{" is guarded by i != 0. So a backslash at the end of the leading text is ignored, and "a\\{b{var:x}" does not keep "a\\{b" as literal text. The buff[i][Length - 1] indexing would also fail on an empty piece. Using EndsWith("\\") removes the index-0 exclusion and handles empty strings without indexing past the start. The test should pin down that "a\\{b{var:x}" gives "a\\{bBob", with the escape kept verbatim as in the existing "a\\{b\\} c" case. Nearby tests for the centered debug output, big-endian length blocks and LibraryInformation.Name belong to other fixes in the same sweep. They live in the other test file, so this file only needs the escape and scripting assertions.